The merge command's argument parsing no longer compiles. The shared enums it uses had their members renamed. MergeContributorType's "no contributor" value and MergeStrategy's manual and weight values are now spelled differently, and the old spellings are gone. The command-line tool must build again against those libraries. Parsing of --strategy and --mergetype, and the ancestor and cherry-pick rules, must keep working exactly as they do now.

This parser sets the contributor to MergeContributorType.NONE. It maps the --strategy text "MANUAL" to MergeStrategy.MANUAL and "WEIGHT" to MergeStrategy.WEIGHT, and it checks MANUAL in the ancestor rules. An empty ancestor with MANUAL returns null, and a non-null ancestor with any other strategy marks the merge as an interval cherry-pick. The enums now expose None, Manual and Weight, so every one of these references breaks. The fix is to move to the new member names. I won't alias or wrap them, because the old names no longer exist. NOFASTFORWARD still appears as the fallback, and that reference has to compile against the enum as it is now, so I need to check it.

The user-facing strings "MANUAL" and "WEIGHT" stay as they are. The match stays case-insensitive after trimming, so the CLI contract does not change. Other files need the same kind of rename, such as the contributor field default and the KeepSource and KeepDestination checks, and I should search the project for leftovers. Tests should pin three things. Each strategy string maps to the right value, and unknown text falls back. An empty ancestor with manual is rejected. A set ancestor with a non-manual strategy sets both bCherryPicking and bInterval.